In the view model code that re-shares a message's session key with a device, the result of `Crypto.Encrypt` sits in a variable called `sh`, which says nothing about what it holds. Rename it so the header-copying loop reads clearly and the code is easier to maintain.

Right now the code takes `crypted.SessionKey` and calls `Crypto.Encrypt<byte[]>` with null data, so only the session key is encrypted, and only for `DeviceId` with `Key`. It stores the result in `sh`, then walks its `Headers` and copies each header forward, keeping the source MessageId so the new headers attach to the same message. The logic is fine. The problem is the name: `sh` is unclear, and a reader has to go back to the call to work out that it is the encryption result whose headers are being copied.

I'll rename it to `encrypted`, which says what the value is and sits well beside `crypted` and `sessionKey`. The type and the call stay exactly the same. The only other thing to update is the `foreach` over `Headers` that uses the variable. This is a pure rename, so no behaviour changes and no new test is needed. Existing tests of this header-sharing path should still pass as they are, and the compiler will flag any reference I miss.